The host can register a converter for a drawing value type, such as a point, under a function id, but the managed side has no way to ask for it. Managed code needs to fetch that converter as a .NET object, or get null when none exists, so it can convert host values.

ExchangeHost already wraps native callbacks as thin static helpers such as PyXdecRef and PyXincRef over lazily resolved delegates. I need one more wrapper over m_getTpExtraBindOfCallback. It takes a type id and a function id. It returns a handle and may also hand back a temporary reference through an out pointer. The handle, when non-zero, points at a .NET object, probably a Func over the value type. So I turn it into that object with GenericMarshaler.ToObjInstance, and map zero to null rather than throwing, because "no converter" is a normal answer.

The temporary reference must be released whatever happens. I put the PyXdecRef in a finally block, the same way the generated sequence readers release their out argument. That way the reference is still released if ToObjInstance throws. The native signature takes ints, so I narrow the nint ids, which assumes they fit. The delegate field's declaration and lookup still need to exist or be checked. A test should cover both the null case and a registered converter, and show that the temporary reference is always released.